When jobs are deleted with the option to keep them flagged rather than removed, the job entities are still removed from the table outright, so the flag is silently ignored. Deletion should honour the caller's choice. Separately, syncing attachment state can fail when a test's attachment list contains null entries; those entries should be skipped.

In the loop over jobEntities, each entity goes to DeleteJobEntity with a hard-coded false, and a comment admits that keepWithFlag is ignored. So a caller asking to keep entities flagged still has them removed from the table. The fix is to pass keepWithFlag straight through, so each entity is either flagged or removed as requested. I'd rather forward the parameter than branch in this loop, because DeleteJobEntity already takes the flag and probably handles both modes. I still need to check whether any caller relied on the old always-remove behaviour while passing true.

In the attachment sync path, the outer FirstOrDefault on job.Tests already guards with c != null. The inner lookup on entityHavingAttachement.AttachmentFiles does not, so a null entry before the match throws when its ObjectUniqueIdentifier is read. I'll add the same null check there. Tests should cover two things. Deleting with keepWithFlag true should leave flagged rows, and false should remove them. Syncing an attachment list that holds a null before the matching file should update that file without throwing.